Several names in the Zniffer code are misleading or carry no meaning. Among them are a local called `finalize` in the frame-details loop, a filter flag called `isAppend`, a parameter `findFilterObject`, a constant `MFilter1`, and the edge counters `A` and `B`. There are also a few redundant casts and parentheses. These make the code hard to read and review. They should be cleaned up with no change in behaviour.

In the frame-details loop, the item taken from `CurrentTraceModel.UserSelectedItem` is stored in a local named `finalize`. That name hints at object finalization and says nothing about what the value is. I'll rename it `userSelectedItem`, since that is where the value comes from and it is then passed to `InnerZnifferFrames.GetItem`. The same block has two bits of noise. The length check `(dataItem.DataBuffer.Length > 4)` carries doubled parentheses. The comparison against `(byte)0` has a cast the compiler does not need, because a byte compared with the literal 0 already behaves the same. Dropping both leaves the branch conditions unchanged, including the `Length > 5` guard on the programmer-command path.

The same kind of cleanup applies in the other files. In the home-id filter, `isAppend` actually decides display mode and is assigned to `IsDisplayHomeId`, so I'm renaming it `isDisplay`. In the GML export, the `TwoIntegers` fields become `FirstLineNo` and `FrameCount`, and the doc comment can then shrink. `MFilter1` becomes `FileDialogFilter`, and the `isResult == true` temporary goes away. `FillFrom` takes `filterObject` instead of `findFilterObject`. I still need to check any callers that use these names by name, for example a named argument. None of this should change behaviour. Existing tests on frame details, filtering and GML output should pass unchanged, and the GML edge labels should keep the "L:x C:y" format.